When the compositor renders to a surface smaller than the canvas, for example at a reduced render size for preview, layers land in the wrong place and rotate or scale around the wrong point. Layer position and centre point should scale with the surface so output matches full size.

The layering loop passes layer.PositionX/PositionY and CenterPointX/CenterPointY straight into the transformed draw call. Those values are authored in canvas pixels, but the destination has its own width and height, which can be smaller than canvasPixelWidth when rendering at a reduced size. So offsets and pivots stay at full-canvas magnitude on a shrunken surface: layers drift toward the bottom-right, and a pivot can fall off-surface. I compute one factor before the loop, width divided by canvasPixelWidth, and fall back to 1.0 when canvasPixelWidth isn't positive so nothing divides by zero. Then I multiply both the position and centre-point arguments by it. Using a single factor for both axes assumes the aspect ratio is preserved. If the render size can ever change aspect ratio, a separate height factor would be needed.

I am leaving scaleX/scaleY as they are. I still need to check where they are derived, probably earlier in the loop, and whether they already account for render size. If they don't, layer content would be mis-sized at reduced resolution even with correct positions. A test should composite the same stack at full canvas width and at half width, then check that a layer with a non-zero position and centre point ends up at half the pixel offset. It should also confirm the output is unchanged when width equals canvasPixelWidth.